The form base class no longer builds against the reorganised shared GUI contracts. The display-mode interface now declares only the mode-change method, not a read-only mode property, and the style class that the style interface passes in now lives in the forms namespace. WinForm has to match these contracts again, with its runtime behaviour unchanged.

WinForm still declares its DisplayMode property as implementing IMultiModeDisplayable.DisplayMode. Judging by how WinUserControl and WinGroupBox are being adjusted, that member is probably no longer part of the interface, which leaves a dangling Implements clause. ApplyStyle also takes Gui.WinStyle, but IStyle.ApplyStyle now probably expects Gui.Forms.WinStyle, so the signature no longer matches. I keep DisplayMode as an ordinary public read-only property that still returns oWinFormCode.DisplayMode, because callers may still read it. I only drop the interface binding rather than delete the property. In ApplyStyle I change only the parameter type to Gui.Forms.WinStyle.

WinFormCode.ApplyStyle forwards the same object, so its parameter must change in step. Otherwise the call from WinForm would not type-check. Its logic stays as it is: only direct children that implement IStyle get restyled, and the form itself does not. Other references in the class to Editable or ReadOnly, or to the old namespaces, still need a look. A build of the forms library is the main check. A test should confirm that ApplyStyle still reaches direct IStyle children and that DisplayMode still reports the wrapped code's mode.